The saved-selection list box throws when loading if its settings file holds a non-number or an index beyond the current items, for example after the item list shrinks. Such values should be ignored instead. Subscribers should also receive its KeyDown and Validated events, which they currently never get.

Right now, when SaveFilesFlag is set and there are items, the load path passes the stored text straight to Convert.ToInt32 and assigns it to SelectedIndex. Text that is empty or not a number throws in Convert. An index at or past GetCountAsInt throws when it is assigned. I'll parse with int.TryParse, which gives 0 when the text is missing or unreadable. I'll assign only when the index is below GetCountAsInt, so a stale index leaves the selection as it is. An index of -1 still passes the check and clears the selection, as before. I'd rather not wrap the old call in a try/catch, because the bounds case is predictable and should be tested directly.

Separately, OnKeyDown and OnValidated are overridden without calling the base, so handlers attached to those events never run. I'll call base at the end of each. The sibling controls' OnValidated overrides, including the list view's empty one, need the same fix. The tests should check that KeyDown is heard after pressing Delete. They should also write "5" to the kept file, load a box with one item, and expect SelectedIndex to be -1.